The session step in the mobile app's view pipeline is built from a closure class whose name is `pd`. It carries no meaning, so anyone reading how `sessionView` is assembled cannot tell what that step does without digging into its definition. I want the class named after its role: the notification-token/session step that runs after the environment value is read. That makes the chain readable and easier to maintain. Behaviour must not change.

Right now `sessionView` wraps a Reader around `new ViewModule.pd<d, e, f, a, b, c>(session, sessionState, viewInfoBuilder, environmentReader)`. `pd` is an FSharpFunc that holds the session key, its versioned state, a ViewInfo.Builder and the upstream environment-value reader. When invoked, it yields a Writer whose result is Unit or a ViewError. Neighbouring closures are being given descriptive names in the same pass, for example `pe`→`SessionViewEnvironmentLocation` and `aho`→`SignedOutErrorViewAfterPanel`. This step becomes `NotificationTokenStepAfterEnvironmentValue`, so that it is clear it runs after the environment value has been read.

This is a pure rename. The class declaration, its constructor, and every construction site have to change together: the one here and the `sessionStep` in ViewModule. The generic parameter order and constructor arguments stay exactly as they are, so the existing type arguments still line up. The class is internal and partial, so other partial declarations of it probably also need the new name; I should grep for any leftover `pd<` references. A build is the main check. Existing view tests should show the session-check chain still stops on failure and still yields Unit on success.